The profile-selection mode that several screens share is kept as a bare integer: 0 for play, 1 for rename/delete, 2 for export and 3 for copy. Every screen that sets or checks it has to remember what those numbers mean, and one slip sends the selection screen into the wrong mode. The mode should have readable, named values that the compiler checks. Separately, a public property on the main menu is called `textBox1_SelectionLength` but reads and writes the caret start, and its name should say so.

Right now `ProfileType.EditFlg` is set to literals on the main menu. `btnPlay_Click` and the new-profile path set 0. The edit path sets 1, the import/export path sets 2, and the copy choice after the message dialog sets 3. Other screens branch on those same numbers. The profile selection screen checks for 0 to pick its prompt and to ask whether to play. The template selection screen checks for 0 to decide whether a new profile is being made, and where Back should go. Nothing connects one site to another except comments, and those already disagree with the code: one says "1 from Edit" where the action is really rename/delete, and none mention 3. That mismatch is the real risk, not readability alone.

I'll type the flag as a small enumeration with Play, RenameDelete, Export and Copy members. Then every assignment and comparison uses a name, and an unrelated integer can no longer be stored in it. The other choice the code suggests is named integer constants. I'd rather not, because plain ints can still be compared with stray literals and mixed with other counters. Because the field's type changes, every reader and writer has to move together. That covers the selection screen and the template screen, and probably other places that still need a look, or the build breaks.

The property rename from `textBox1_SelectionLength` to `textBox1_SelectionStart` matches what the getter and setter already do. Any callers need updating, which still needs a look. Behaviour should not change. A test should pin down that play mode still makes the template screen set `NewFlg`, that edit modes leave it alone, and that Back from templates goes to platform selection only in play mode.